The test MedicineListShowsTheStock inserts an item and a unit with fixed codes '5101' and '51'. The program numbers items and units by row count plus one, so these fixed codes can clash with or fall outside what the program would assign, depending on what other tests have already put in the shared database. The test should still hold however much data exists before it runs.

Right now the test writes ITEM_TABLE row '5101' and UNIT_TABLE row '51' as literals. It then points AVAILABLE_DRUGS at them with the same literals, with serial '5101'. The application assigns item and unit codes as row count + 1. If earlier tests add items or units, a later program-created row can get the same code, or this row can break the numbering other code relies on. Hard-coded positions are probably also behind the fragile index arithmetic in the pharmacy tests, which now look rows up by name instead.

I'll read the current row counts through ITEM_TABLETableAdapter and UNIT_TABLETableAdapter, add one, and use those numbers as parameters for the ITEM_TABLE, UNIT_TABLE and AVAILABLE_DRUGS inserts. The serial '5101' stays fixed. The lookup in doctoremfrm's DataTable2 goes by serial, so the assertion needs no change. I'll add a comment saying the codes follow the program's numbering. The test should still find the stock row under 'الرقم التسلسلي' = '5101' whatever rows exist beforehand.